The overlay request codes name only the request side of the upload-overlay and read-checksum exchanges. Confirmations arrive as bare numbers that handlers must cast or hard-code. Each request needs a named confirmation code, with the actual numeric values documented where the enum is declared.

Today OverlayRequest aliases UploadOverlayReq to UploadOverlay and ReadChecksumReq to ReadChecksum, and FlushCaches is pinned at 0x05. Nothing names the reply code for either exchange. I want each confirmation to sit directly after its request, one value higher. Writing them as unnumbered members right after the aliases does that, because C# gives an unnumbered member the previous value plus one. The values come out as 2 for the upload confirmation and 4 for the checksum one. Hard-coded literals would also work, but they drift if a base code is ever renumbered.

The weakness is that implicit numbering is easy to misread. So I put the resulting numbers in the summary comment. I still need to check whether any other member already uses 2 or 4. C# allows duplicate enum values, but ToString and switch statements would then become ambiguous. A test should assert the numeric value of each new member, and that the values match what the device actually sends.